The partial window class that runs the LAN wizard's "set up the server on this PC" step no longer builds against the rest of the project. The wizard host contract, the wizard progress type and the logging helper all have a different shape from what this file uses. I want the file to compile again and fit those shared APIs without changing what the step does. It should still create MySQL, the app user and the schema, optionally copy data, keep a backup and save the connection. The same clean-up is under way in the sibling wizard and reconnection windows.

Right now `SetUpServerAsync` is a private instance method that takes a `LanServerPlan` and an `IProgress<CloudWizardProgress>` and returns a `LanServerOutcome`. The LAN wizard reaches the window through `IMySqlLanWizardHost`, and a private method with a matching name does not satisfy that interface member. So the class fails to implement the contract. I'm turning it into an explicit implementation, `IMySqlLanWizardHost.SetUpServerAsync`. I could make it public instead, but then it would sit on the window's public surface for no reason, and the other host members probably follow the explicit pattern too. One thing to check: any direct `this.SetUpServerAsync(...)` call inside the class stops compiling once it is explicit. Those calls would need a cast to the interface.

The step reports progress several times: asking Windows for admin permission, moving this PC's data to the server, saving a local safety backup, and saving the connection. Each report builds a `CloudWizardProgress` from a label alone. The constructor now also takes a boolean, and I'm passing `true` at every one of these calls. I'm inferring that it marks these as real user-visible steps, but I should confirm what the flag means in `CloudWizardProgress` before I settle on `true` everywhere. I also want to check whether the `SetupProgress` adapter forwards elevated progress with the right value.

The two log calls, `AppLog.Advertencia` when the install doesn't finish and `AppLog.Info` when the main PC is configured, use the named arguments `result:` and `details:`. The logger's parameters are called `resultado` and `extra`, the same names the cloud wizard and reconnection windows are switching to. Only the argument names change. The values stay the same: "CANCELADO" when the user declines admin, otherwise "FALLA", then "OK", plus the Paso, Puerto and Reutilizado dictionaries.

The behaviour has to stay exactly as it is. The connection is still saved only after setup and the optional copy succeed, the safety backup still runs under the same condition on `plan.Reuse`/`plan.Local`, and the finally block around the migration still clears its field. For tests, a clean build is the main check. Beyond that, I want a test that runs the wizard through an `IMySqlLanWizardHost` reference to prove the interface dispatch reaches this method. It should also confirm that the progress sink receives the four labelled reports with the flag set, and that a declined elevation logs "CANCELADO" under the `resultado` key.